The comment at the top of the VelnoVex broker order test is vague about where the connection token comes from. It should say that VelnoVex is made the active adapter and that the signal carries the strategy's API configuration, whose token the router uses, as the order buttons do.

The comment now says only that the router connects the active VelnoVex adapter "with the signal's token". In the test, though, the token is set on an APITradingConfiguration (ApiToken "token-velnovex-01"). That same object carries the BuyExitSignal instrument settings. Elsewhere, the strategy's broker settings are moving into its API configuration: the session window reads TargetBroker and DefaultQuantity from APIConfiguration instead of from the strategy itself. So "the signal's token" hides the real source. A reader could think the token sits on the signal data as a separate field.

I will only rewrite the comment. It should name the three steps the test probably mirrors from the order buttons: VelnoVex is made active, the signal carries the strategy's API configuration, and the router connects the adapter with that configuration's token. The test's setup and assertions stay as they are. It should still check that the order the adapter sends is the one the broker server records. I am not renaming or restructuring the test, because only its description was imprecise.